The `cc_comport` class has no entry point that takes the job data it needs. Other parts of the application want to hand it a `DataTable` holding order and process data before any port query or read begins. Today that is not possible. The class needs a public start routine that takes such a table, so callers can begin a com-port session with their data in one call.

The `cc_comport` class holds many public string fields for the positive process: `positiv_Stromplan`, the order and material numbers, the `positiv_Vornickel_*`, `positiv_Einbetten_*` and `positiv_Belegen_*` settings. It also has public subs `CC_comport_daten_abfragen` and `CC_comport_daten_lesen`, and as far as I can tell their bodies are empty. Nothing takes a `DataTable`, so a caller has no way to give the class the row data those fields stand for. I add a public `cc_comport_start(ByVal mydata As DataTable)` next to the existing subs and leave its body empty for now, matching the stub style around it. That lets callers compile against a stable signature before the filling logic exists. I pick `DataTable` over a long parameter list or setting each field one by one, because the data probably comes from a database query already.

Callers in other files probably need to be changed to create the class and call this sub. Mapping columns to the `positiv_` fields, and handling an empty or Nothing table, is left for later. For now a test can only check that calling the sub with an empty table, or with Nothing, raises no error and leaves the fields unchanged.